The snapshot-building code in AbsorbSimulation rounds every float it sends to clients through a one-letter private helper named R. That helper does more than round: it turns any non-finite value (NaN or infinity) into 0. Neither fact is clear from the name. It is also hard to read next to the snapshot objects, which have R colour fields of their own. I want the helper to have a name that says what it does. Every value must be rounded and sanitized exactly as it is today, so the output clients receive does not change at all.

Right now the snapshot builder sends every float through `R(value, digits)`, a private static helper. It returns `MathF.Round(value, digits)` when `float.IsFinite(value)` is true and `0f` otherwise. It is used for the round-restart countdown, player and team mass, and for the position, velocity, mass, radius and stored mass of cells, pellets, flowers, viruses, ejected masses and burst events. The number of digits depends on the field: 0 for pellet and flower positions, 1 for most positions and radii, 2 for cell mass and player mass.

The problem is only readability. `R` suggests "round" at best, and it says nothing about the guard that turns NaN and infinity into zero. That guard matters, because it keeps bad physics values out of the network snapshot. The name also clashes with what is around it. `CellSnapshot` and `EjectedMassSnapshot` initializers contain `R = c.Color.R` and `R = e.Color.R` as colour members, right next to calls like `R(c.Mass, 2)`. Inside an object initializer the left `R` is the property and the right `R(...)` is the method. The compiler handles that fine, but a reader has to stop and work it out each time. Other files in this same cleanup are replacing vague or misleading local names in the same way, such as `p` becoming `pulse` and `drainKg` becoming `drainedMass`.

I'll rename the helper to `RoundFinite`, which states both behaviours: it rounds, and it only keeps finite values. I'm keeping the body exactly as it is. I considered splitting it into a rounding function and a separate sanitize step, or moving it into a shared math utility. Splitting would double the number of calls at every site for no gain. Moving it would widen the scope of the change when the method is private and, as far as I can tell, only used in this file. Another option was an extension method like `value.RoundFinite(2)`. That reads well, but it would bring in a new static class and a different calling style, all for one file. A plain rename keeps the change small and easy to review.

Every call site has to change together: the restart countdown (still wrapped in `Math.Max(0f, roundRestartSeconds)`), per-player `Mass`, team `TotalMass`, and all the per-entity fields. I need to keep each digits argument exactly as it is. This rename must not quietly change precision anywhere. Because the method is private static on the partial class `AbsorbSimulation`, other partial files of the class could call `R` too. Before I finish I should search the rest of the class for any remaining `R(` method calls, since the build would fail on those. The colour assignments `R = c.Color.R` and `R = e.Color.R` stay as they are, because they refer to the snapshot's colour property.

For edge cases, the finite check still comes before rounding, so NaN or an infinite mass or position still becomes 0 in the snapshot. Negative values still round normally. `Math.Max(0f, ...)` with a NaN `roundRestartSeconds` probably yields NaN, and that still gets zeroed by the helper, just as it does now.

A test should create snapshots from a simulation containing known values and check that the output matches what it was before: positions to 1 decimal, pellet coordinates to whole numbers, and cell mass to 2 decimals. It should also put a NaN or infinity into an entity's position or mass and check that the snapshot field comes out as 0. That pins down the sanitizing behaviour the new name is meant to make clear.